The grid key handlers compare e.KeyValue against bare integers such as 118, 114, 46 and 116, with only a comment saying which key each one means. That is hard to read and easy to get wrong. Each check should name its key, F7, F3, Delete or F5, while the screens behave exactly as they do now.

The KeyDown switch in this purchase form dispatches on e.KeyValue with literal codes. Case 118 loads budgets (F7) and pauses auditing through bActualiza. Case 114 handles lots (F3) when grvCompra's focused column is colRefCodigo and the other columns. Case 46 deletes rows, and only in edit mode. Case 116 opens the lot kardex (F5) behind the FPCLOT setting. The meaning of each number lives only in a trailing comment, so a typo like 115 would compile and quietly bind the wrong key. I'll cast the WinForms Keys members to int: Keys.F7, Keys.F3, Keys.Delete and Keys.F5. Their values equal the old literals, so behaviour stays the same.

I'm not switching on e.KeyCode. That would change the switch type and the risk of the change for no real gain. The cast gives compile-time constants that are valid in case labels. The same 46 check exists in the parish and client-type Delete handlers, so I'll fix those in the same pass. Tests should confirm that F7, F3, Delete and F5 still reach the same branches and that other keys still fall through.